The attribute lookup helpers take a leading "?" on an attribute name to mean "optional": an empty value comes back as "" instead of throwing. In one helper the flag that records this is called isEssential, so conditions like "not essential and empty, then throw" read as the opposite of what they do. A sibling helper calls the same flag optionFlag. Please give this flag a single name across the helpers that says what it means. Behaviour must not change. The point is that the missing-value checks read correctly and are less likely to be "fixed" the wrong way later.

In this helper the flag is set from attributeName.StartsWith("?"). When it is true, the prefix is stripped. The nearby comment says a leading "?" makes the attribute optional. The variable, though, is named isEssential. So every guard of the form !isEssential && String.IsNullOrEmpty(...) throws when the attribute was requested without "?", which is correct, but it reads as "throw when not essential". The FT-ClaimNumber and FT-CompanyName branches also forward the flag as (isEssential ? "?" : "") when looking up FT-ClaimNo and FT-Company, which is just as confusing to read. The other helper holds the same value in optionFlag. The logic is right in both places; the names are what is wrong or inconsistent.

I could keep the word "essential" and invert the value instead, computing it as !StartsWith("?"). That would mean flipping the condition in every guard and in every forwarding ternary, and each flip is a chance to reverse behaviour by mistake. Renaming to isOptional leaves each expression's truth value as it is and only changes the identifier. It also matches the existing comments, so that is what I'll do in both helpers. Other helpers in this family probably use their own names for the same flag, so I still need to check those for consistency.

Because nothing should behave differently, the tests should pin down the current contract. A "?"-prefixed name with no value returns "". An unprefixed name with no value throws "Missing value for {name}". For FT-ClaimNumber the optional flag still reaches the FT-ClaimNo lookup, so "?FT-ClaimNumber" returns empty, while plain FT-ClaimNumber throws "Missing value for FT-ClaimNo" from that inner lookup before its own check is reached. The GL-…DateString variants in the other helper should keep throwing only when they are requested without "?".